The Nonin PPG device fails when its serial port cannot be opened when the device is set up. It should keep retrying about once a second until the port opens, the way the other devices do. Until then, putting it in safe mode should not crash.

Today the PPG device seems to expect devStream to already be open when ThreadDoIt first runs. The loop reads straight from _syncStream, which probably wraps that stream. SetModeSafe writes the 0x09 byte to devStream without any check, so it throws if the port never opened. The fix is to open the port lazily inside ThreadDoIt. While devStream is null, I set ThreadSleep_mSec to 1000, call OpenDevStream, and return if it is still null. Once it opens, I bind it with _syncStream.SetStream and drop the sleep to 20 so reading speeds up. SetModeSafe gets a null-conditional write.

This means the constructor or setup code probably stops opening the port and stops handing the stream to _syncStream up front. That part still needs a look, along with a check that _syncStream tolerates having its stream set later. A test should pin down three things. The first is that the thread returns quietly and retries while the port is unavailable. The second is that frames are drained once the port opens. The third is that SetModeSafe is a no-op without a stream.